The player snapshot copy routine in FMRTE_Framework.GameObjects is hard to check. Many of its per-attribute readers, setters and group accessors have names that say nothing about the rating they touch, such as StateHolderForty, SocketCatalog, ToastHolder and TriggerHolder. Nobody can confirm by reading that wing-back right, handling, crossing, vision, jumping or loyalty are copied into the matching slot. The same unclear names also appear in the rating-adjustment handlers and their doc comments. Each accessor should be named after the attribute and group it serves, with the copy behaviour left exactly as it is.

The snapshot method copies a player into this object in seven runs. Each line reads a value through a group accessor on PlayerIN, such as PositionsAndPlayerStaticCopy, GoalkeepingGroupOfPlayer, PlayerSkillList, PlayerCityList, PlayerMentalAttributesReader, PhysicalGroupOfPlayer or PersonalityGroupOfPlayer. It then writes that value through a setter on the matching copy group of this object. The comments give the runs as 15+11+14+5+14+10+8 = 77 values, plus three scalars, for 80 per snapshot. Most lines already read clearly, for example PhysicalCopyPaceSetter paired with PhysicalPaceReader. A scattered set does not. Some readers have names like StateHolderFortyFour-style placeholders (StateHolderForty, SingletonHolderAd, TrunkTag, StateHolderFiftySeven, VistaHolder, WaypointHolder). Some setters are like that too (TableHolder, TundraSlot, WealdHolder, SingletonHolderAf, StateHolderEightyFour). Whole group accessors are as well: ToastHolder stands for the mental copy group and TriggerHolder for the physical one.

The trouble is that the pairing itself is the only thing tying a reader to its slot. With an opaque name I have to check the declaration to see whether the wing-back-right line really reads wing-back right, or whether the reflexes line really writes reflexes. The handler files have the same problem, and their doc comments say it outright: the getter and setter names "share nothing". A slot mix-up would go silently wrong and be hard to spot in review.

I will rename the declarations to descriptive names and update every use site, instead of adding comments next to the odd names. Comments would drift and would not help at the other files' call sites. Renaming the symbol fixes the meaning wherever it is used. ToastHolder becomes MentalCopyGroup and TriggerHolder becomes PhysicalCopyGroup, in line with the existing GoalkeepingCopyGroup and TechnicalCopyGroup. Individual members follow the existing Group + Copy + Attribute + Setter and Group + Attribute + Reader patterns, for example GoalkeeperRushingOutReader, TechnicalCrossingReader, MentalCopyVisionSetter and PersonalityCopyLoyaltySetter. The run comments that named ToastHolder and TriggerHolder need the new group names too.

The main edge case is getting each mapping right. The new name has to describe what the old symbol actually accessed, not what the line position suggests. I will check each declaration's target field before renaming. This matters most where only one half of a pair changes. StateHolderThirtySix becomes the one-on-ones setter while its reader SingletonSixtySix keeps its name. WidgetCatalog becomes the reflexes setter next to the already-named GoalkeeperReflexesReader. Several other opaque names, like ServiceHolder34, SingletonSixtyFive, SingletonThirtySix and SingletonTwentyTwo, are not part of this pass. They probably deserve the same check later. None of the renames should change the order, the counts or which group a line uses, so the 77/80 arithmetic in the comments stays correct.

The other places to update are the handler classes in App2, which share these delegates. The freekicks and passing technical handlers use TechnicalFreekicksReader and TechnicalPassingReader. The long-throws and passing writers become TechnicalLongThrowsSetter and TechnicalPassingSetter. The mental handlers switch to the vision, off-the-ball and positioning readers, and the determination and off-the-ball setters. The physical handlers switch to the jumping and natural-fitness setters. Their doc comments that name the old identifiers need to change with them. Further files that declare or use these symbols also need a search so nothing is left unresolved.

A test should build a player with a distinct value in every attribute and take a snapshot. It should then assert that each copied slot equals its source, at least for the renamed attributes across positions, goalkeeping, technical, hidden, mental, physical and personality. The handler tests should confirm that adjusting, say, freekicks or vision reads and writes only that attribute. Beyond that, the build succeeding is the main sign that the renames are consistent.